The code is full of misspelled identifiers that make it harder to read and search: the data singleton is reached through `DataManager.Insatance`, the revive counter is `rebrithCount`, the saver is `SaveMateVale`, and there are `deleycount`, `CheckGmaeOver` and `heigth`. Callers in the UI, game controller, SDK code and tests all repeat these typos. I want them spelled correctly everywhere, with the game behaving exactly as before. No-ads handling, revives, the first-run guide and saved scores must keep working. Saved player data must stay readable.

In `UIController`, every access to game data goes through `DataManager.Insatance`. This covers the no-ads check in `Start`, the revive gate in `GoOnGame` (which compares `rebrithCount` to zero), and the flag save in `OnPurchaseSucessNoAds`. The purchase callbacks name their parameters `v`, `v1` and `v2`, which say nothing. The class also declares an empty public constructor. A `MonoBehaviour` is created by the engine, so that constructor adds nothing and only invites someone to put setup code in the wrong place. I drop it, and give the delegate parameters real names: `product` and `reason`.

I want a straight rename of the `DataManager` members and every caller, not an alias kept beside the misspelled name. An alias would keep the typo alive and leave two ways to reach the same thing. Because `Insatance`, `rebrithCount` and `SaveMateVale` are used from `GameController`, `SDKManager`, `UIPanelGameOver` and the tests, all of them have to move together or the build breaks. There are probably more callers in the files I'm not editing here, so I still need to check the whole project compiles. `GameController` also gets `CheckGmaeOver` and `heigth` fixed. The comment in `GoOnGame` that mentions the counter has to follow the new name.

The thing to guard is persisted state. The meta-value keys such as "help", "maxScore", "maxScore2" and "reviveCount" are string data already on players' devices. They must stay exactly as they are, even though the method name around them changes. `playerData.isNoAds` keeps its name. `rebirthCount` and `delayCount` look like in-memory session fields rather than saved ones, but that still needs a look before I rely on it. The `Mate` spelling in `HasMateValue` and `GetMateValue` I leave alone for now. The tests should keep pinning the behaviour under the new names. A revive should leave the count at 1 and record "1" in "reviveCount" when a video was watched. A no-ads revive should leave "reviveCount" empty. Starting a round should reset the counter to 0.